The insert-linking form, where a block insert is tied to a system and to input and output rows, is very hard to maintain. Its fields, controls and helper methods have long unreadable names, so nobody can tell from the code which control is the input grid, which attribute is which, or what a method does. The other parts of the same form class refer to these members inconsistently. I want clear, readable names used the same way across every part of the class, so the form can be understood and changed safely. Behaviour must stay exactly as it is.

InitForm stores the document and the block insert and looks up two attributes on the insert. If the first attribute is missing, one layout group is disabled; if the second is missing, another is. It then loads the systems collection into a binding source and reads a saved system GUID from project settings. If there is no saved GUID, it asks the utilities object to check the insert for a system and sets the lookup editor; in either case it then restores a user checkbox from settings and finally calls a method that loads the equipment. The insert button handler disables both buttons. It then either walks the multi-selection, pairing each insert with consecutive grid rows from the first selected row, or links the single insert using the current rows of the inputs and outputs binding sources. It saves settings at the end. None of this can be read from the member names, because every field, control and private method has a long, unreadable identifier.

The real need is readability, not a fix. I will give each member a name that says what it is: document, blockInsert, destinationAttrib and sourceAttrib for the two attributes, and systemToWorkWith and utilities. For the grids and controls I will use gridView1, gridView2, lookUpEdit1, checkEdit1 to checkEdit3, simpleButton1 and simpleButton2, layoutControlGroup2 and layoutControlGroup3, and the inputs, outputs and systems binding sources. The private methods become LoadEquipment and AssignTerminalToInsert. The first attribute gates the input row, as the existing comment says, so it becomes destinationAttrib. The second pairs with the outputs grid, so it becomes sourceAttrib.

The code itself suggests an alternative: one part of the class already uses descriptive control names such as chkUseExistingPorts, gridViewInputs and inputAttribute. I could spread those everywhere. The control fields, though, are probably declared in the designer part of the form under the standard designer names. Renaming those declarations means touching designer-generated code and event wiring. I will keep the designer-style control names and bring that part in line with them. A single vocabulary across all parts matters more than prettier names in one part.

The class is partial, so every part that touches these members has to change together, or nothing compiles. That includes the cable-status code that filters on systemToWorkWith.Sysname and writes to gridView1 and gridView2, and the button check that tests destinationAttrib and sourceAttrib against the selected-row counts. A neighbouring equipment editor form has the same kind of unreadable fields. It will get equipmentBindingSource, equipmentCardsGridControl, InputsToEdit and similar names in the same pass. The declarations themselves, probably in the designer file, still need a look so that nothing stays under an old name.

The rename must not change behaviour, so I will leave every expression except the identifiers alone. The string-table lookups keep their indices. The GetSelectedRows()[0] indexing, the RowsSelected + i and Counter + i offsets, and the per-insert reassignment of the two attribute fields all stay as written, as do the bool.Parse on the user setting and the storing of lookUpEdit1.Text. Any correction to those belongs in its own change. I will not slip it into a rename.

A test should pin down that behaviour is unchanged. The layout groups should be disabled when an insert lacks either attribute. The lookup editor should get the saved GUID and check its box when the setting matches a system. A multi-selection should assign consecutive rows from the first selected row, and should pass null rows when checkEdit2 is checked. Finally, both settings should be written before the form closes. A clean build across all partial files is the first check.